The save text that the test helper builds gives backpack and equipment items very small world-object ids, starting in the low hundreds. Real saves give player-made objects ids in a much higher range, like the escape pod's 203441872. Because of this, the game may handle fixture items differently from real ones, so tests could pass or fail for the wrong reasons. Fixture item ids should fall in the realistic range.

The `Text` helper writes one world object for the escape pod, with id 203441872. It then calls `Items` for the backpack with a starting id of 101 and for the equipment with 201. `Items` probably numbers each entry upward from that start and adds it to `worldObjects`. The player's inventory and equipment containers use ids 1 and 2. Ids in the hundreds look nothing like the ids the game gives to spawned objects. I think the game probably treats low ids as scene-placed or reserved objects and high ids as generated ones. If so, items in a loaded fixture may be dropped, merged or handled in some other unrealistic way.

The least invasive fix keeps the two starting points and only moves them into the generated range, at 200000101 and 200000201. That keeps the existing gap of 100 between backpack and equipment ids, so any test that lists up to 100 items per group still gets unique ids. It also stays well clear of the pod's id. I won't touch the JSON layout. A test should load a fixture with items in both containers and confirm that each one shows up in the right inventory after loading.